Several constant names in the URLConfig class are misspelled: the phone and email verification-code endpoints use "VERTIFICATION", the Unity shopping cart endpoint uses "UNTIYSHOPPINGCART", and the confirmed-order request formatter uses "EXCUTE". Because these names are referenced wherever the client calls those endpoints, the typos spread and make the names hard to search for and easy to get wrong. The constants should be spelled correctly. Their string values, which are the actual request paths, must stay exactly as they are so server communication is unaffected.

URLConfig is a plain, non-static class that holds public const strings for endpoint paths. Four of them have typos in their identifiers: SEND_VERTIFICATION_PHONE_URL and SEND_VERTIFICATION_EMAIL_URL (for SendRegisterPhone and SendRegisterEmail), GET_UNTIYSHOPPINGCART_URL (for Unity/Unity/UnityShoppingCart), and EXCUTE_UNITY_REQUEST_FORMATTER (the UnityConfirmedOrder format string with {0} key and {1} verifycode). Only the identifiers are wrong. The values are correct and must not change by a single character, so I'm touching names only and leaving values, comments and alignment as they are.

I'm considering keeping the old names as obsolete aliases that point to the new ones. For a handful of consts inside one app that seems like unnecessary clutter, because a straight rename plus fixing every reference is cleaner, and the compiler will flag any reference I miss. One subtlety is that C# const values are inlined at the call site. If another assembly referenced these names, its behavior would stay correct until it is rebuilt, and then it would fail to compile. In this project that probably doesn't matter, but I'll grep the whole solution for VERTIFICATION, UNTIY and EXCUTE. I'll also search string literals and reflection-based lookups, which the compiler won't catch. The XML doc on the formatter still describes {0} and {1} correctly and needs no edit. While I'm in the file I'll scan the other names, and APP_SHOPPING_CART_HTML, FIND_PRO_IS_EXIST_CART_URL and the rest look fine.

I still need to look at every caller of the four renamed constants, such as the registration screen's send-code buttons, the cart view and whatever builds the confirmed-order URL with string.Format, and update them to the corrected names. There's no logic to test. A clean build is the real check, plus a quick run through registration code sending, opening the cart and confirming an order to confirm the requests hit the same paths. If there are tests for URL building, they should assert that the formatter still yields "Unity/Unity/UnityConfirmedOrder?key=…&verifycode=…".